When the report lists phone numbers and notes for call queues and IVR menus, a route can pick up porting entries that belong to other routes. This happens whenever its name appears inside a longer route name, such as "Sales" inside "Sales Overflow". Each queue and IVR should show only the numbers and notes ported to that exact route, so the report is accurate.

Today the CallQueues.PhoneNumber lookup, the IVRs.PhoneNumber lookup and the IVRs.Notes lookup all filter lstPortingData with s.Item1.Contains(values[0]). That is a substring test. Any porting row whose Item1 merely contains the queue or menu name matches it, so a short name pulls in numbers and notes from every longer name that embeds it. An empty values[0] would match every row. The fix is to compare Item1 to values[0] for equality in all three places. The existing s.Item2 != string.Empty filter stays, and so does the Distinct on Notes.

I am choosing plain == over trimming or a case-insensitive comparison. Contains was case-sensitive already, so the comparison should stay case-sensitive. Still, if the porting data carries stray whitespace or different casing, rows that used to match only through the substring test will now drop out. That needs a look against real input. A test should check that "Sales" no longer collects "Sales Overflow" numbers or notes, that exact matches still join with ", ", and that duplicate Item3 notes still collapse.